Line lengths across the app are computed on a sphere whose radius, the WGS84 equatorial radius 6378137 m, is hard-coded separately at every call site. Lengths should come from one shared earth radius so every measurement, summary and label agrees and the value can change in one place.

Here the per-layer totals in featLenth come from pLine2.GetSpaceLength(true, 6378137), and the literal appears twice: once when the layer caption is already a key and once when it is first added. Many other places in the project repeat the same number, sometimes as 6378137.0, with comments explaining it is the WGS84 equatorial radius. If anyone wants a different radius, every site has to be found and edited, and a missed one makes its numbers differ slightly from the others. I'll point all of them at the shared FPubVar.g_dRadius rather than adding a local constant per file. A per-file constant would still leave many copies to keep in sync.

Both branches here have to change together, or a layer's first line and its later lines get measured with different radii. The value of g_dRadius needs a check. If it is 6378137, results stay identical, and the summary's "米" label is still correct. A test should sum a known polyline on one layer and confirm the total is unchanged with the shared radius.